The value and memory code refers to several supporting types that have no definition yet: a box for non-numeric series elements (text, dates, errors), the type tags a value carries, the store kinds a variable records, and the value types behind code and table values. It cannot build until they exist. Separately, the series functions return null for missing or empty input, so callers must special-case null. They should get an empty series instead.

Several types are referenced but never declared. CODE_VALUE and TABLE_VALUE need CODE and TABLE as their value types, a VALUE needs a type tag, and a VARIABLE's TypeKey needs the set of MEMORY store kinds. CODE and TABLE carry no state, so empty classes are enough. OBJECT only needs a public object field to box a text, date or error element of a SERIS. The tag enum uses explicit numbers: a plain number is 0, TRUE/FALSE printing is 12 and text is 13, with err, dat, tms, dtm and idx following at 14 to 18. I am probably matching numbers used elsewhere, so I set them explicitly rather than letting the enum count from 0. The store-kind enum is implicit, starting with Seris, so its order is what TypeKey holds and must not be reshuffled.

In the aggregate functions, every null or empty-input path, plus the fall-through else branches, returns null. I am replacing each with a new empty SERIS. The empty product now also yields an empty series, not 1. Tests should pin the VALUEType numbers, the TYPE ordinals, and that null or empty input returns a non-null, empty SERIS.